Several local variable names in the terrain and map-block code say the wrong thing, and that makes the code hard to follow. The loaded terrain material is called `bossMap`. A tile lookup puts the row in `x` and the column in `y`. The door-placement code calls a row `height` and a column `width`. These names should describe what the values are, and behaviour must stay exactly the same.

In `TerrainBuilder`'s constructor, the material loaded from "Terrain/" plus `level.materialName` is stored in a variable called `bossMap`. That material then seeds both `material2Layer` and `material3Layer`, so it is simply the terrain material and I'll call it `terrainMaterial`. Further down, the tile-index lookup computes `x = i / 4` and `y = i - x * 4`, then returns `new Vector2(y, x)`. The result is correct, but the names are backwards. The division by 4 gives a row and the remainder gives a column, so `row` and `column` let the return read `Vector2(column, row)` naturally. In `MapBlock`, `height` and `width` are really the door row and door column, and they index `map[row, col]`. I'll rename them `doorRow` and `doorColumn`. In the neighbour check, `noMap` tests whether the cell's `block` is null, so `noBlock` fits better.

These are pure renames, each confined to its own method. I'm not touching the arithmetic, including the integer-division centre of the door and the odd double semicolon. Existing behaviour stays the same, so the value of a test here would be to confirm that the tile lookup still returns (i mod 4, i div 4) and that `connectPos` is unchanged for both connector orientations.